The second-stage course tests each carry their own copy of how to open the second stage, enter a match on it and wait for the player's turn. The obstacle tests open the stage themselves, reach the match through a different menu wait, and use a looser "ready" check than the course tests. The two copies can drift apart, and a change to the menu or the in-game UI has to be fixed twice. Both test classes should reach a second-stage match, and the player's turn at a given stroke, the same way from one shared place.

Today CourseObstacleTests has four private helpers for this. SecondStageOpen sets up a returning player, starts once until the coin label shows, then edits the saved account to unlock stage 2 and adds a stage record. Match starts a session, waits for PanelMainTop's m_LabelCoin, clicks the right arrow and the second stage entry, and waits for Ready. Ready only requires the m_ClickArea sprite and the club name label. NextTurn adds a check that the P1 stroke label reads "2". CourseTests does nearly the same thing with its own SecondStage and MyTurn helpers. It waits for the m_RightArrow instead of the coin label, and its MyTurn always checks the stroke number.

CourseTests calls SecondStageOpen without defining it, so the base class StartRun probably already provides it. The obstacle class's private copy then hides that method. I still need to check that the base version unlocks stage 2 and seeds the trophy record the same way before I drop the local one. If it does, the local copy is pure duplication, and so is the PlayerAccount and CPlayerStageRecordInfo work. That work is the only reason the file imports MiniGolfKing.Protocol and Servers.

I'll move the match entry and the turn wait into StartRun as protected members. SecondStageMatch will start a session, wait for the right arrow, click through to the second stage, and wait for MyTurn at stroke 1. MyTurn(start, stroke) will hold the combined click-area, club-name and stroke-label condition and return the shown text. I could also keep CourseTests' shape, where SecondStage takes a session from StartSession(). No caller ever passes anything else, though, so having the helper start the session itself is simpler. Both test classes then swap their local helpers for these.

The behaviour shifts in two small ways in the obstacle tests. First, the menu wait changes from the coin label to the right arrow. That is the element that is clicked next, so it is arguably the better gate. Second, the first turn now also requires the stroke label to read "1". Before, Ready could be satisfied by any state where the click area and club name showed. The stricter check should not hurt, because a fresh match starts at stroke 1. It does mean a mismatch in how the top panel labels the first stroke would now make the test hang until the timeout, not pass early. NextTurn becomes Ball(MyTurn(start, 2)), which is the same condition it used before.

After this, CourseObstacleTests no longer needs its Main and Top constants or the two using directives. CourseTests drops Menu and Ready but keeps Top, which it still uses elsewhere. MyBall, Dynamite and the rest of the obstacle test are left alone. The four obstacle scenarios (cannon and bridge, dynamite and arc mover, rotating ground and chute, tornado) keep their aims and assertions and only change which helper opens the match.

For verification, there is no new behaviour to pin down. The existing tests in both classes are the check. Every obstacle scenario and both CourseTests facts should still reach the first turn and assert as before. The rotating-ground case must still see the second turn through NextTurn. If any of them stalls at the first turn, that points to the stroke-label condition or the menu wait, not to the obstacles.